Editors that a screen creates for device parameters are only checked on time-out when they sit inside the watch, and only the watch can be recorded as an editor's host. Every screen should check the editors it creates on each time-out, and each editor should know which screen hosts it.

Today an editor's WatchControlTable property is typed as the watch. The watch keeps its own WatchControlInputsList and DataObject, and in OnTimeout it posts a pass that calls Check on each input in that list. The screen-level GetDataInput path fills in DeviceParameters, IsRealtimeData and ParamName, but it never sets a host. Its ListDataInput is also never checked on time-out. So editors on any other screen are left unchecked. The cause is that the host link and the time-out check live only in the watch.

I'll move both onto this screen class. I'll widen the property type to PlvcUserInterfaceBase, set it to this in GetDataInput, and expose DataObject as DeviceData. WatchControlInputsList becomes ListDataInput, or an empty DataInputs when that is null. OnTimeout will post a Dispatcher pass that calls Check(inputs.Count) on each input. That lets me drop the watch's duplicate list and loop. Its OnTimeout already calls base.OnTimeout(), so it probably still gets the check if it derives from this class; that still needs a look. The old loop iterated a ToList copy, while the new one iterates the collection directly. I need to confirm Check never alters ListDataInput. A test should show three things: an editor from GetDataInput gets the screen as its host, a time-out checks every editor with the count, and a null ListDataInput does not throw.